When the development screen opens, the draw's lightning cylinder and star effect are already visible before any draw has been made. They should stay hidden until a draw actually plays them, so the idle screen shows only the cards and their controls.

The program keeps a map named Hidden from a prefab name to the child paths that stay hidden until the prefab's own code shows them. It already holds entries for readyPanel, BriefReport, fightWinPanel, ClosetPanel, UIEquipSetting and MainGirls. Nothing is listed for the "dev" prefab, so its effect children, thunder_cylinder/cylinder and LightStar, probably come up active when the screen loads. I'll follow the existing pattern: a DevHidden array with those two paths, plus a "dev" entry in Hidden. That is better than special-casing the development screen elsewhere.

The path for the cylinder is nested, so it relies on the hiding code resolving slash-separated paths under the prefab root. I still need to check that, although the other lists probably work the same way. The parent thunder_cylinder stays as it is. A test should open the development screen and assert that neither effect path resolves through GameObject.Find before tapping btnDev. It should also check that a draw still completes and shows its item name.